In the Tile mesh code, the local array that holds the computed vertex positions is called `deform`, while a field called `_deform` holds the deformation offsets. Readers confuse the two. The array should be named for what it holds, with behaviour unchanged.

The method fills an array of (tWidth + 1) * (tHeight + 1) entries. For each grid point it takes the column or row fraction, subtracts `_deform[c]` scaled by the deformX or deformY flag, scales by `s`, and offsets by `h`. It writes the result, times 200, at index `tMatrix[c]` and returns the array. So the local is a set of vertex positions, not deform data. Calling it `deform` next to `_deform` makes the line that computes `y` and the line that stores the result look as if they touch the same data. Naming it `vertices` fits the existing "verticles array" comment and what the caller probably feeds into a mesh.

This is a pure rename inside one method. The size, indexing and return value all stay the same, so no other code needs touching. A renaming in the same spirit is happening in Main, where `_stoneZoomMesh` becomes `_stoneRenderer`. No new test is needed. Existing tiles should still render with identical geometry.